The program-level test classes each carry their own copy of the same setup: starting the program on a fresh settings folder, reflection helpers for reading fields and calling private methods on forms, waiting for a run to stop, and listing the mails in a PST. The copies have already drifted. One leaves Outlook.Connection.Instance set, another skips resetting the self-check flag, and the field lookups differ in which members they reach. I want one shared set of these helpers so every test class starts from the same clean state, and a fix made once reaches all of them.

Right now this test class's Start sets the SYDENO_MAPI_PROFILES variable and the settings path. It clears SelfCheckingAlreadyRun, the database connection and the Outlook connection, then invokes Program.Init by reflection. It also defines its own Get, Call, WaitForStop, Mails and MailsIn. The sibling classes do nearly the same with small differences. The mail-export tests don't reset SelfCheckingAlreadyRun or the Outlook connection. The first-run tests point the settings at dir itself, and their Get leaves out Public. That drift is the cause: state can leak from one class into the next, and a class can break only when tests run in a certain order.

I'll move these into a static class, Fresh, inside the test namespace. It takes the fullest version of each helper: the Start that resets everything, with the settings folder as a parameter, and the Get that includes Public. Here Start becomes Fresh.Start(dir, Path.Combine(dir, "settings")), so the same folder as before. A `using static SydeNo.Tests.Fresh` lets the existing calls to Get, Call, WaitForStop and MailsIn compile unchanged. I could have used a shared base class instead. A static class fits better with xUnit's per-test instances, and it doesn't force an inheritance chain onto classes that already differ in their fixtures. Mails stays private because only MailsIn needs it.

Some edge cases. For the other classes, resetting the Outlook connection, and for the export tests also the self-check flag, is new behaviour, so I need to check their tests still pass with the fuller reset. The first-run tests used to see only non-public fields through Get. Adding Public only widens what the lookup can find, so it should be harmless. In the export tests, CountMails counted EMAIL items, and MailsIn returns RDO items. Those are probably the same count for the test PSTs, but it still needs a look. The local Call(Main, …) there becomes Fresh.Call on the form's runtime type, and that is equivalent for Main.

No new test is needed. All three classes should pass as before, and they should also pass when run together in one process, in any order. That is the case that shows the shared reset works.